The API sends Access-Control-Allow-Origin: * to any origin that asks, so any site can read its responses from a browser. Only origins listed in the CorsOrigins app setting should get CORS headers. The test should check both an allowed origin and a rejected one.

Right now the startup config builds an EnableCorsAttribute with origins set to "*", and the status test sends an Origin of http://example.test and expects "*" back. I want the origins to come from ConfigurationManager.AppSettings["CorsOrigins"] so each deployment can set its own list. Hardcoding a different literal would only move the problem. The test project's config probably needs a CorsOrigins value that includes http://localhost and leaves out http://example.test, so that needs a look. I also need to check how EnableCorsAttribute handles a missing or empty setting, because it may throw at startup.

The test should loop over both origins. For http://localhost it should expect exactly one header value, equal to that origin and not "*". For http://example.test it should expect no Access-Control-Allow-Origin header at all. GetValues throws when a header is missing, so I'll read it with TryGetValues and compare the result to null.